The deposit/withdraw form tests build their own form instance with New and show it directly. That is not how users reach it. They open it from the main window's deposit/withdraw menu item. So any wiring between the menu and the form is never exercised, and the default-instance form the application actually uses goes untested. The tests should open the form the way a user does, from the menu, and then work with the form the app itself shows.

Right now Open_Account calls TestApp.Start() and ignores what it returns. It then builds Frm with New Soldavo.FrmDepWdw and calls Show on it. Because the test owns that instance, the class implements IDisposable and closes Frm in Dispose. The trouble is that this skips the path the real application takes. The menu handler probably shows the My.Forms default instance, not a fresh object. So a broken menu handler, or state that lives only on the default instance, would pass unnoticed.

I'll take the main form from TestApp.Start(). I'm assuming it returns the Soldavo.MuliFormNep it launches, which I still need to confirm. Then I click mcDepWithdraw with PerformClick and pick up the form through TestApp.Forms.FrmDepWdw. I'm going through the menu rather than reading TestApp.Forms.FrmDepWdw directly and calling Show, because only the click covers the handler. Once the app owns the form, the per-test Dispose that closed Frm no longer fits. I'm assuming teardown of the app's forms happens inside TestApp, and I should check that so a default instance doesn't leak state between tests. The rest of Open_Account stays the same: selecting राम, asserting the grid cell shows 1000, and checking ChkNo. That assertion now also confirms the menu opened a working form.